The code that decides whether a key has the signed shape and the code that verifies such a key each pull the key apart separately. The verify path checks the shape, then splits and decodes the same text a second time, and leans on a null-forgiving operator to use the decoded signature. I want the key read once, in one place, so the shape test and the verification cannot drift apart. Behaviour, including returning false rather than throwing on malformed input, must stay the same.

Right now `LooksSigned` splits the key, checks the part count, the first part and the middle part, and decodes the last part to confirm its length against `SignatureBytes`. The verifying method calls `LooksSigned`, then splits the key again, compares the first part with `productCode` or "ALL", rebuilds the signed content by joining two parts with a dash, and decodes the last part a second time with a `!`. Nothing is broken, but the rules live in two places. A later change to one could leave the other out of step, and the `!` only holds because of a check made elsewhere.

I'll add one private helper that returns a nullable tuple of product, signed content and decoded signature, or null when the shape doesn't match. `LooksSigned` becomes a null test on it. The verify method deconstructs the tuple with a `not var` pattern and returns false on null. That way it uses the signature bytes it already decoded, with no second decode and no `!`. I could make `LooksSigned` return the parts through out parameters, but a helper that returns everything together keeps the internal predicate simple and the parsing in one place.

Behaviour should not change. The same conditions reject a key, in the same order, and the content passed to `VerifyData` is the same string as before. The outer try/catch stays, so bad public-key input still gives false. Tests should confirm that malformed keys still give false without throwing from both entry points, that the product and "ALL" handling is unchanged, and that a valid key for the right product still verifies.